The ability coin bar fills by the same fixed step for every coin, whatever the coin is worth, and a step near the top can push it past full. Higher-value coins should fill the bar more, it should stop exactly at full, and about fifty bronze coins should still fill it.

Today the UI setup gives `coinBar.increaseValue` 0.1, with a note that about fifty coins fill the bar. When a coin arrives, `CoinBarController` works out a `value` for it, which is halved under some condition, and then raises `uiMask` by `increaseValue` alone. So the coin's value never reaches the fill, and nothing caps the mask's y at `_v3PositionOfFullCoinBar.y`. I'll scale the step by `increaseValue * value` and take `Mathf.Min` against the full position. That reuses the value the controller already computes. The other option was a separate step per coin colour in the setup, which would duplicate that value.

Because each step is now multiplied by the coin's value, I'm doubling `increaseValue` to 0.2 to keep the bronze pace. This assumes a bronze coin ends up at about 0.5 after the halving. I still need to check what a bronze coin is worth and when the halving applies. The clamp keeps the existing `>=` full check firing exactly at full. A test should pin down three things: roughly fifty bronze coins fill the bar, a higher-value coin fills proportionally more, and the mask never goes above full.